Two things go wrong when popups sit on top of a screen. Removing all popups leaves the screen beneath them paused, so it stays inert. Opening a new screen while a popup is shown does not cleanly replace the old screen. The old screen should be destroyed, exactly one screen should remain, and the popup should stay open.

In `ViewMain`, the remove-all-popups path clears `popupList` and sets `current` back to `currentScreen`. Nothing ever resumes that screen, though, and opening the popup paused it. I will call `onResume(null)` on the screen's `View` when `current` is non-null. The existing remove-all-popups test will also assert that `ScreenMain` is not paused afterwards.

The screen-replacement branch destroys `current`. While a popup is open, `current` probably points at the popup, not the screen under it. Destroying `current` can then tear down the popup and leave the old screen alive, so two `ScreenMain` instances end up existing. The branch is about screens, so I will null-check, call `onDestroy`, and `Destroy` on `currentScreen` instead. I keep the `currentViewData`/`data` view-type checks as they are. I still need to confirm that `currentViewData` keeps describing the screen while a popup is up. Otherwise the branch would never fire in this case.

A new test will open main, click `btnHelp`, and then trigger a `VIEW_CHANGE_EVENT` for `ScreenMain`. It pins down three things: the old `View` compares equal to null, exactly one `ScreenMain` exists, and `PopupHelp` still exists.